When several threads log through the same logger instance in Velrazo.Core.Services.Log at the same time, entries can come out with the wrong level label. For example, an error can be written tagged as INFO. Each entry must always carry the level of the call that produced it, even under concurrent use, because the log levels are relied on when diagnosing problems.

Every level method (Debug, Info, Warn, Error, Fatal) follows the same pattern. It checks its Is…Enabled flag, assigns a string such as "DEBUG" or "ERROR" to the shared `_type` field, and then calls `Write(message, exception)` (or `Write(message, null)` for Debug and Info), which presumably reads `_type` to label the line. Those two steps are not atomic. If a second thread assigns `_type` between one thread's assignment and its `Write`, the first thread's message goes out under the other thread's level. The shared field is the cause.

The cleanest fix would be to pass the level into `Write` as a parameter and drop the field. That changes `Write`'s signature, though, and anything else that reads `_type`, so I keep the field. Instead I wrap the assignment and the `Write` call together in `lock (_lockObj)` in each of the five methods. The enabled check stays outside the lock, so disabled levels cost nothing extra. I still need to confirm that `_lockObj` exists and is a private readonly object. If `Write` takes the same lock internally, that is fine, because Monitor locks are re-entrant. Any other caller that sets `_type` should be checked too. A useful test runs many threads logging different levels at once and asserts that every line's label matches its message.